Three problems in the object dictionary code generation. A default value written as hex with a 0x prefix comes out in a different byte order from the same value written without the prefix, so "0x1" and "1" produce different initial data. Array objects take the description of every element from whatever sits at position 1 of the entry list, which fails or gives the wrong entry when that position is not the first real element. Copied objects lose the requested object code, so copies can end up with a different object code than their source. All three should give consistent, correct output.

The "0x" branch of the default-value conversion strips the prefix and left-pads the hex text to 8 digits. Its own comment says "0x0102" becomes "00000102". The branch without the prefix left-aligns: odd lengths get a leading zero, then zeros are padded on the right, so "1" becomes "01000000". The same number therefore yields two different byte strings depending only on how it was typed. I want the hex branch to produce bytes low byte first, padded on the right to 8 digits, so "0x0102" gives "02010000" and emits "\002\001\000\000". That matches the plain branch. DataTable.GetHexString probably already does this conversion, and reusing it beats writing another ad-hoc reversal here. I need to check how it handles odd digit counts and values longer than 8 digits. The loop still converts two characters at a time, so a longer value should still give one escape per byte. The comments on both branches have to be rewritten, since they currently describe the two branches disagreeing.

For array description code, CreateEntryDescrCode is fed _Entries.ElementAt(1). That relies on an entry existing at list position 1 and on it being the first element. An array with only subindex 0, or with entries stored in a different order, breaks that. Selecting the first entry whose Subindex is greater than 0 expresses what is actually meant. The guard is still NumEntries > 0, so an array holding only subindex 0 would still throw from First. That needs a look, but it is no worse than ElementAt(1) in the same situation.

Copy() currently does not copy _ReqObjectCode. Its comment says the copy's _ObjCode is recomputed by each AddEntry. Without the requested code, that recomputation can come out different from the source. This matters more now because the object-list loader, when it closes the last pending object, also creates copies across the object's index range through Copy(), the same way it is probably done for objects closed by a following row. Those copies must keep the requested object code. I will copy the field and update the summary comment. The callbacks and TestFlags are still deliberately not copied.

Alongside this, the loader is getting other fixes: the PdoAssignRequired range moves to 0x1C10–0x1C1F, the skipped-row message reports a one-based row number, and file extension matching ignores case. None of them touch this file's logic, but the range copies depend on the Copy fix.

Tests should check several things. "0x0102" and the plain form of the same bytes should produce identical escape strings, and "0x1" should equal "1". An array whose entry at position 1 is not the first subindex above 0 should get the right element description. A copied object should report the same object code as its source after entries are added.